When I open a card's payment details part (for example on an employee card) and close it without changing anything, I still get asked about unsaved changes. Closing the part untouched should pass with no prompt, because nothing has actually changed.

Right now the handler builds the UI card wrapper (UICustomer, UIEmployee or UISupplier) from the card's business object. It then calls InjectPaymentHistory and hands the wrapper to ShowUIView. Building the wrapper and injecting the history probably marks it dirty. So the part opens already dirty, and closing it triggers the save-changes question. The simplest fix is to call ResetIsDirty on the wrapper after the history is injected and before it is passed to the view. That sets the baseline to "as opened", and only real edits count. I could try to make InjectPaymentHistory itself not dirty the object, but it may be used elsewhere where dirtiness matters. Resetting here keeps the fix local to this open path. It applies to both the list and the edit EntityInfo variants.

A test should open Ann Hour's card, press Payment Details, and check the bank number shown in the employee payment details view. It should then close that view with an answering alert installed and assert that no messages were raised. Alongside this, the named-button dialog helper now takes the alert type, so the first button's answer depends on it.